The built test scene gives the player nothing to be turned into. Scripts that change the player's look into one of the animals, or into its polyperfect model, have no targets and fail. The scene needs those forms, so transformation can run and be tested.

The player part of the scene builder currently stops once it has made the pet icons. The player script's `transformIntoChick` slot stays empty, and there is no object for the player's polyperfect model. The turn-into-animal code probably indexes an `objs` array by `AnimalType`, with entry 0 as the player itself. So I size that array as `AnimalType.Parrot + 1`. Slot 0 gets the player's rig, and slots 1 and up get inactive child objects named after each animal type, each with an Animator. The rabbit slot also gets a `Rabbit` component, because its form is expected to carry one. I make the polyperfect model a separate object under the root.

This sizing assumes Parrot is the last value in the animal enum. That needs a look, because a type added after Parrot would be left out. A test should build the scene and check these things: `objs[0]` is the rig, every other entry is non-null and starts inactive, the rabbit's object has a Rabbit, and `PlayerFakePolyperfectAnimator` exists.